The event tests only pass while the real date lies inside the level-clear and get-flower windows in the event table (2026-12-01 to 2027-02-28). On any other day those events are not running, so the tests that expect them fail or prove nothing. The tests should pass whatever today is, with both events running for the duration of each test, while still reading the rest of the event table as shipped. The event data itself should stay as it is, since the game uses it.

Every test in EventTests begins with StartMap from the Game base class, and Restart also calls it after resetting the player and clearing PSceneIntro's static g_IsLoaded flag. StartMap probably starts the host, waits in the Intro scene and clicks start to reach the world map. Whether the events count as running depends on PEvent.IsRunning, which probably compares DateTime.Now with each event's StartTime and EndTime as read from Csv/Event. So EventsRunInTheirWindowAndTheInfinityHeartSparesHearts, which asserts that exactly LevelClear and GetFlower are running, and the reward tests that depend on them all hold only from 2026-12-01 to 2027-02-28.

I want to keep the table as it is and move only those two windows around the present. Editing the CSV dates would just move the same break to a later day and would alter game data. Faking the clock would mean routing DateTime.Now through a seam the game doesn't use. The simplest route is to let the Intro scene load the events, then set StartTime to DateTime.Now minus one day and EndTime to DateTime.Now plus one day on every entry in Events.EL whose Type is LevelClear or GetFlower. This has to happen before the start click, because the world-map HUD probably reads event state as it opens (the GameNotice count, for example). So a helper copies what StartMap presumably does: Host.Start, "wait 3", adjust the events, click "UI Root (2D)/Intro OnClickStart", then "wait 2". The infinity-heart entry and its 2026-11-27..30 window are left alone, so the test's assertion that only those two events are running still checks the table's real data.

Restart needs the same helper and not StartMap. Clearing g_IsLoaded probably makes the Intro rebuild the event list from the table, which would bring back the real dates. SavedClearedStrawberryLevelOpensItsRewardOnce saves and restarts, so after the reload the windows have to be opened again.

The tests should pin down that both events run on any date, that the GameNotice count shows "[b]![/b]", and that the level-clear and get-flower rewards behave the same as before. The header comment should also explain that the tests move these windows around today.